In the settings dialog, clicking the post-processor copy button with an empty path box throws an error instead of carrying on. Also, the "Save current as..." driver button runs the delete handler, so it deletes a driver when it should save the current one. Both buttons should behave as their labels say.

The copy button's click handler calls Path.GetFullPath on postProcessorTextBox.Text without checking it first. An empty string makes that call throw before the handler reaches its File.Exists check on Globals.PostProcessorFile. I'll guard the call so an empty box gives sf a null value and no exception. Later code that uses sf probably needs a look so it copes with null, but I won't change its flow here. A test should click the button with an empty box and expect no exception, and also confirm that a normal path still resolves to a full path.

The second fault is a wiring slip. saveDriverButton.Click is hooked to deleteButton_Click, so "Save current as..." runs the delete logic. It should point to a save handler, SaveDriverButton_Click. I still need to confirm that this handler exists with the right signature. A test should check that pressing the button saves the current driver and leaves the existing list entries alone.